The test helper that creates a fixed work plane across X gets the assembly by casting the host's active document itself. This duplicates logic the test host should own, and it breaks if a different document is active. The helper should use the host's assembly instead.

PlaneAcrossX currently reads `_Host.Host.ActiveDocument`, casts it to AssemblyDocument, and adds a fixed work plane through `ComponentDefinition.WorkPlanes.AddFixed`. The plane passes through (x, 0, 0) and is spanned by unit vectors along Y and Z. The cast assumes the active document is the assembly under test. If a test opens or activates a part or drawing, the cast fails, or the plane lands in the wrong document. The fixture exposes `_Host.Assembly`, so it is cleaner to go through that. Every helper then targets the same document the fixture manages.

I change only where the assembly comes from. The point and the two unit vectors stay exactly the same, and transient geometry still comes from `_Host.Host.TransientGeometry`. Before relying on `_Host.Assembly`, I still need to check that it returns the document the tests expect. If it does, existing tests that use PlaneAcrossX should behave as before and need no new assertions.